Sending a user image without choosing an avatar fails validation with "Cannot specify both image and avatar". An unset avatar arrives as Anon, the default, so a plain image upload is rejected. An image alone should validate, while an image with a real avatar chosen should still fail.

Validate in the set-user-image command rejects any request where Image is non-null and Avatar is anything other than NotSet. The enum's default value 0 is Anon, and NotSet is 7, so a caller who sends only an image and leaves Avatar unset arrives with Anon. That trips the both-specified error even though no avatar was chosen. Serialization probably makes no difference, because the field still lands on the default either way. I could make NotSet the default, but that would shift enum values and probably their wire meaning. The smaller fix is for the conflict check to also treat Anon as "no avatar". The trade-off is that an explicit Anon plus an image now passes and the image is taken alone.

The existing comment already notes that an empty byte array counts as an image. That stays as it is. The NotSet doc comment needs a note that an image sent with the default avatar is taken alone. A test should round-trip a command with only Id and Image and assert that Validate passes. It should also assert that an image with a real avatar such as Nurse_male still fails.